The garden scene offers only the shuttle tour: a vehicle whose terminal carries the player along a fixed route. The vessel-style tour has nowhere to be tried. That tour seats a player in a vessel, and the pilot drives it along a route. Without it in the scene, we cannot check end to end that asking for a seat puts the player on board and holds them still, or that the pilot's next click sends the vessel along its route with the player still aboard. I want a small vessel tour next to the shuttle one, and an automated test that covers it.

Today the garden scene sets up the shuttle tour. Navette_visite follows the waypoints under Waypoints_visite, and a Borne_visite terminal starts it. Nothing builds a vessel. So DB_FlyShipCentralCommand, DB_VesselSeatsManagement_02 and VisiteGuideeVesselDeclencheur are never exercised together. I'll add a VesselTour step at the end of the shuttle setup. It places Vessel_visite to the left of spawn and tags it as a free vessel, tag_vessel_libre. It gets two seat children: chair00 is the pilot seat and chair01 is not. Its central command is set to two seats. It also gets a VisiteGuidee with waypoint travel enabled, an arrival point, and an empty waypoint list.

The terminal is a child of the vessel. It has a 2×2×2 trigger box, so either a click or walking into it fires it. Because it is parented, it moves with the vessel and the seated pilot can still click it. Its trigger has onboard placement and tour launch both on. I give the three waypoints to the trigger, not to VisiteGuidee. That's probably how the trigger hands the route over when it launches. I put them under a separate root, Waypoints_vessel, in world space. If they were children of the vessel, they would travel with it and it would never reach them.

These new waypoints change the count of waypoints objects in the scene. So the shuttle test's assertion of 3 + 4 must count the children of Waypoints_visite instead of every waypoints component.

The new test logs in as a Cynorel avatar and clicks the terminal. It waits until the vessel is parented to the player. Then it checks the player doesn't move during the next 1.5 s. The pilot's check runs about a second after the request, before the seat is taken once the camera fade ends, so the first click alone must not start the tour. A second click must bring the player to within 0.3 of the last waypoint. The vessel must still be a child of the player at the end.